The only test of the slope wizard today checks that the dialog can be constructed on a bare "Calibration Table" node. It never opens the wizard from the main window, never enters any points and never applies a result. A regression in how the wizard computes its lines, or in how the applied values get written back into the map, would therefore go unnoticed. I want a test that drives the wizard the way a user does on a real calibration table. It should enter several points, calculate and apply, and then check that the table values between each pair of points lie on a straight line.

The current test, SlopeWizardOpensOnATable, builds a frmSlopeWizard from a freshly made WolfTreeNode and asserts it is not null. That shows the constructor does not throw, and nothing else. The useful behaviour is interpolation between the user's points and the write into the selected folder's adjustable. That behaviour sits behind the main form's OnClickSlope handler, which reads the current node, the grid and the map. So the test has to go through the main form, not the dialog alone.

The helper Main already builds an uninitialised frmMain with its control view, map, current node and parser set. But it leaves the graph and grid unjoined, and the boost fields unset. The slope path probably touches both. Grid edits go through the chart, and the boost calculator and boostRanges are normally filled by field initialisers that GetUninitializedObject skips. I will initialise wolf2D with the grid and the grid with helpText, the chart and the form. I will create boostCalculator through Activator with its non-public constructor, and set boostRanges to the same list the initialiser uses. I am also making Main internal and adding a Folder helper, because other view and folder tests probably want the same setup. Folder does what AfterSelect does: it sets wtn, the grid's and chart's CurrentNode, then calls RefreshFolder(false). This seemed better than setting fields ad hoc inside the one test.

The wizard is modal, so the test cannot fill it in directly after calling the handler. I will use a WinForms Timer that polls Application.OpenForms for the frmSlopeWizard. Once it finds the wizard, it ticks chkPoint2 and chkPoint3, fills xp1–xp4 and yp1–yp4, then clicks btnCalculate and btnApply. A finally block closes the form if no DialogResult has been set, so a failure cannot hang the run. The existing Message helper wraps the handler and should return null, meaning no message box is raised.

The applied values only reach the map if the grid's static OnAddToQueue and SendRefresh events are wired to the form's UpdateMap and UpdateView, which the real start-up does. I will subscribe to them for the duration of the handler and unsubscribe in a finally block. These are static events, and leaking them would affect other tests.

The edge case to watch is precision. The table's x axis steps in 100/255 %, and the shown values are rounded. I will place the points exactly on axis entries, using cal.FirstAdjustable.xAxis.Data at indices 0, 9, 21 and 31, rather than typing round numbers that fall between columns. Each column should then sit within half a step, plus display rounding, of the ideal line, so a tolerance of 0.25 is reasonable. The y values 20, 80, 40, 60 make the lines rise, fall and rise, which catches a sign or segment mix-up. I am assuming the calibration table has at least 32 columns, since it is indexed up to 31. That needs checking against aiIM_CalTable.

The test should pin down one thing. For each of the three segments, every column from the left point to the right point inclusive must match y[s] + (y[s+1]−y[s])·(i−at[s])/(at[s+1]−at[s]), read back through GetValue(i, 0, m.MAP). This covers both the endpoints shared between segments and the interior points.